When either media set lookup fails (global or Spanish), the combined lookup never finishes. The task it returns stays pending forever, so callers hang without seeing any error. A failed lookup or a failed merge should fault the returned task instead, so that callers can react.

Right now each lookup's result is captured by a continuation that only runs when that lookup succeeds. The combining continuation on the queue also uses OnlyOnRanToCompletion. If the queue faults, the combiner never runs and nothing ever calls SetResult or SetException on taskCompletionSource. The existing comment even admits the task "stays pending". There is a second gap: if AddMediaRecords throws inside the combiner, the exception ends up in a continuation task nobody observes, and the returned task also hangs.

I want the combiner to always run, so I'm switching to TaskContinuationOptions.None. Inside it, a null mediaSetGlobal or mediaSetEspanol means a lookup didn't complete. In that case I throw InvalidOperationException and pass task.Exception as the inner exception so the root cause is kept. I wrap the whole body in try/catch and route any failure to SetException. Checking the fields, rather than only task.IsFaulted, also covers a lookup that probably ran but yielded null.

Tests should pin down three things: either lookup failing faults the returned task, a throwing merge faults it, and the success path still returns the merged Spanish set.